The admin portal landing page keeps its pagination total in a field named after board directors. The name appears to be carried over from another page, and it misleads anyone reading or editing this page. It should be named for portal landing so the code says what it holds.

PortalLandingPage stores the total page count from the paged result in a private int called boardDirectorTotalPages. It assigns `pa.TotalPages` to it after loading `DataItems`, and passes it as the "TotalPages" attribute to AvPagination. The name has nothing to do with this page. Sibling admin pages have the same kind of mismatch: FileManager uses DocumentManager names, SlideShow uses photoGallery, and Membership uses VideoGallery. I'm cleaning these up together so each field says what it holds.

The fix is a rename to portalLandingTotalPages at its three sites: the declaration, the assignment, and the pagination attribute. Behaviour stays the same, and the render sequence numbers are untouched. The field is private, so nothing outside the class should reference it, though a quick project search is cheap insurance. No test needs to change. A build plus a check that the pager still reports the right page count is enough.